Several members of DiagGlue, and GenThread's static constructor, carry `unsafe` modifiers and pointer-handling noise that they don't need. This obscures where unmanaged memory is really touched. Tidy this so only code that truly uses pointers is marked unsafe, and the ANSI message buffer round-trip reads plainly. Behaviour must not change.

SendHandle only casts an int to IntPtr and stores it in Newmain.gParentHandle. No pointer is involved, so its `unsafe` modifier is misleading. ReleaseResources is marked unsafe too, and from what I can see it just orchestrates cleanup, so I'll drop the modifier there. I still need to confirm its body has no pointer use, or it won't compile. The same goes for GenThread's static constructor, which only resets Threadcall and ThreadLive and ends with a redundant `return`.

In the message-reporting method, the ANSI copy goes through a `void*` hop before becoming `sbyte*`. It is then rewrapped with `new IntPtr(buf)` just to free it. A direct cast each way is equivalent and shorter, and that method keeps its pointer use. The free still happens after s_reportInfoGUI returns, matching the comment. A check would confirm the message still reaches the GUI callback unchanged.